Under Mono the container resolves its options directory wrongly. The path it derives from the assembly's code base loses its leading root slash, so plug-in files named in CreateItem are looked up relative to the working directory. The directory should resolve to the assembly's real folder on both Windows and Mono, so that plug-ins load when the container runs under the new test harness.

In OnLoad, _optionsDir is built by taking Path.GetDirectoryName of the assembly's CodeBase and appending a backslash. If the result starts with "file:", the code drops six characters before calling Path.GetFullPath. On Windows the directory part reads "file:\C:\...", so six characters removes the scheme and the backslash before the drive. Under Mono it reads "file:/...", and the sixth character is the root slash itself. The path that is left is relative, and GetFullPath resolves it against the current directory, which is the wrong place.

The fix removes only the five characters of "file:" and then trims leading backslashes. That handles Windows, and it keeps the slash under Mono. I prefer this to adding a platform check, because the difference is only the separator. The trailing backslash that CreateItem relies on stays in place. A test should start the container from a working directory other than the assembly's folder and check that a plug-in next to the assembly still loads.